The reminder enum member `ReminderType.LunchOrderReminder` needs to be called `ReminderType.LunchReminder`. The disable-reminder popup and the food service still use the old name. Every use needs to be updated so the project builds and disabling the lunch reminder keeps working. Some stale popup `using` directives can be removed at the same time.

The disable-reminder popup checks `_reminderType == ReminderType.LunchOrderReminder` in two places. The first check, in the constructor, sets `deleteBodyLabel.Text` to the DisableLunchReminderBody resource. The second, in the button handler, runs when the button with ClassId "1" is pressed and sends the "DisableLunchReminder" message through MessagingCenter. The service method that builds the inactive-reminder URI also compares against that member to choose `InActiveLunchReminderAPI`. The member is being renamed to `LunchReminder`, and each comparison has to follow the rename or it no longer compiles.

I'm doing a straight rename instead of adding an alias, so there's only one name for the lunch case. Other uses of the enum probably exist elsewhere in the project, and I still need to search for them. The `Rg.Plugins.Popup.Extensions` using directives in this popup and in another file look unused, so I'm dropping them. A test should pin down that a lunch reminder still produces the lunch body text, still sends the "DisableLunchReminder" message, and still resolves to the inactive-lunch API path.